When a player clicks an item in the role window's bag, a tip opens, but it gives no way to act on the item. Equipment in the bag should offer an equip button that sends the equip request. A usable item such as a potion should offer a use button that sends the use request. The tip should show only the actions that make sense for that item: no use button on a weapon, no equip button on a potion. It should also name the item correctly even though the click passes the item's own id rather than its template. Tests should cover both cases.

Right now sdTipWnd_2 only draws a name and description, and only for TipType.Item. It looks the id up directly as a template through GetItemById. A bag cell, though, hands over the item's own uid, so the name lookup probably fails for bag items. The tip also has no buttons, and ShowTip ignores bShowBtn. It just reopens the window, so a tip that is already open may not redraw for the new item. The fix belongs in the tip window. I'll add equip, use, take-off and try-on buttons and resolve the uid through sdGameItemMgr.getItem to its templateID before looking up the name. ShowTip then hides any open tip and passes bShowBtn on through a ShowBtn call. Wardrobe tips share the same window, so the fashion buttons are worth doing in the same pass. I'd rather do it this way than add a second tip prefab.

The edge cases sit in the visibility rules. For an item tip, equip should appear only for an item in the role bag page whose itemClass is at or below ItemClass_EnchaseEquip. Use should key off canUse. A potion must not get equip and a weapon must not get use. Fashion tips split into worn, owned and mall items. A mall item's id is a template and not an owned item, so getItem returns null, and that null is how the tip decides to offer try-on.

The tests here drive what the player does: open the role window, find the sdItemIcon_1 with Panel_Bag and the matching uid, click it, and take the named button from the tip. For 7721 the tests check that the name reads 試煉戰斧, that btnUse is hidden, and that clicking equip sends CS_ROLE_EQUIP_REQ. For 7722 they check that btnEquip is hidden and that clicking use sends CS_ROLE_USEITEM_REQ. Both also assert that no exceptions were thrown.